The event-option effect that spawns an enemy near a target is harder to read than it should be. The local holding the freshly spawned object is named almost exactly like the `EnemyInstance` component type it is constantly asked for. The map reference is looked up a second time for no reason. One component lookup takes a needless detour through `.gameObject`. Sibling event code has the same problem, with names like `itemThingAgain` and `particlePrefab` for something that is not a prefab. I want these effects tidied so they read clearly, with spawning, companion handling and drops behaving exactly as before.

The spawn effect finds the hero and the map by tag. It collects the target's neighbouring tiles and puts the target's own tile at the front of that list. It then walks the list looking for a tile that is empty of blockables and whose movement mask overlaps the enemy's `MovingObject.movementMask`. On such a tile it instantiates the enemy, places it, and does one of three things: hands it to the companion panel, adds it as the hero's companion and sets it as the `EnemyHandler.follower`, or registers it with `EnemyHandler.AddEnemy`. It also appends the new object to a spawn parent's `spawnList` when an `ItemPlaceable` has one, and may instantiate a spawn effect at the tile's real position.

None of that logic is wrong, but three things get in the way of reading it. The local `enemyInstance` is a `GameObject`, yet it is repeatedly passed through `GetComponent<EnemyInstance>()`, so the name collides with the type at every call site. I am renaming it to `spawnedEnemy`. The first neighbour insertion calls `target.gameObject.GetComponent<LocatableObject>()` while the line just above calls `target.GetComponent<LocatableObject>()` for the same component, so the detour goes. Inside the spawn-effect branch, `map` is reassigned from `mapObject.GetComponent<MapInstance>()`. That is the same tagged object already assigned at the top, so the assignment changes nothing. I am dropping it rather than restructuring around it.

I am deliberately keeping the `mapObject` lookup, because it is still what `MapRenderer` is fetched from for `ConvertToRealPosition`. Reusing `map` for that would be a separate change, and this one should stay a pure cleanup. I considered whether removing the reassignment could matter for later loop iterations, which still call `map.IsTileEmptyOfBlockables`. Since the find-by-tag returns the same map object, the reference is identical either way.

The sibling effects get the same treatment. In the inventory effect, `itemResult` becomes `slot`, and the removal lookup loses its `itemThing` copy and `itemThingAgain` name. The `Find` delegate runs immediately inside the loop body, so capturing the loop variable directly is fine there. In the event handler, `particlePrefab` becomes `smokeParticle`, since it holds an instantiated particle rather than a prefab. Because behaviour should not move, a test should pin the observable outcomes. The enemy should land on the target's own tile when that tile is eligible and fall through to a neighbour otherwise. Null tiles should be skipped. Each of the companion, follower and enemy-handler registration paths should receive the spawned object, and the spawn parent's `spawnList` should gain it when present.